The goblin ambush's kill quest can't be obtained in normal play, because no one in the world offers it. A player should be able to get it in conversation from an NPC near the ambush. The combat test should take the quest that way instead of injecting it.

Right now the ambush test takes the KillSpiders quest from its QuestManager and forces it onto the hero. It calls Hero.addQuest and then hunt.activateObjects(true) directly. That works only because nothing in the level offers the quest. Once the level gets a hunter NPC north of the ambush who offers it in conversation, the test should go through him. That exercises the real path: talking, accepting, linkedNPC, and the quest's activators switching on by themselves. A shortcut that bypasses the conversation would hide a broken offer.

So the test should call the existing Accept helper at the hunter's spot, around (21.8, -8), which is probably just in talking range of him. It should then assert that Hero.iveQuestName(KillSpiders) is true. Only after that does it fetch the quest and walk to the ambush. What the test must still show is that the activator links the ambush, so a goblin spawned from it counts toward the two kills. The comment should also say the quest now comes from the hunter.